Uploaded attachments are sometimes saved corrupted: a single read from the upload stream can return fewer bytes than the declared content length, and the rest of the stored file is left as zeros. The whole uploaded file should be stored intact.

Today, after the size check against ogr_zalacznik, the code allocates P_ZALACZNIK with ll bytes, the posted file's ContentLength, and calls hpf.InputStream.Read once. Stream.Read is allowed to return fewer bytes than asked for, and its return value is ignored. Any short read leaves a zero-filled tail that gets saved as if it were file data. I could write a loop that calls Read until ll bytes arrive or Read returns zero. Wrapping the stream in a BinaryReader and calling ReadBytes(ll) does exactly that in one call, so I'll use it.

One edge case changes behaviour. If the stream ends early, ReadBytes returns a shorter array rather than padding with zeros, so P_ZALACZNIK may be shorter than ll. Whatever consumes P_ZALACZNIK later probably uses its actual length, but that still needs a look. I don't dispose the reader, because that would close the request's input stream. A test should feed a stream that returns data in small chunks and check that all bytes arrive in order.